The main OmniBOM window's Tools menu offers only Options. Users have no way to reach the script management dialog, where they view and edit the list of saved scripts. The refdes tools (expand/condense refdes, refdes check, expand items and the parent column) are now moving into a Tools menu on each BOM window. The script list belongs with them, as a frame-level command that works whether or not a BOM is open. Add a Scripting entry under Tools in the main window.

The frame's designer code builds a menu strip with a Tools item. Its only dropdown entry is optionsToolStripMenuItem, wired to OnOptions_Menu. The BOM view form is getting its own hidden menu strip. That strip has a Tools item with MergeAction.MatchOnly, a separator, and the four refdes commands, so those should merge into the frame's Tools menu whenever a view is active. Scripting is not tied to a particular sheet. It opens Scripting.ScriptingDlg with the frame as owner, so it belongs on the frame itself rather than in the view's merged menu.

I'll declare scriptingToolStripMenuItem next to the existing fields. I'll instantiate it alongside optionsToolStripMenuItem and add it to the Tools DropDownItems right after Options. It gets the text "&Scripting..." and a Click handler, OnScripting_Menu. That handler goes in the frame's code-behind: it constructs ScriptingDlg(this) and calls ShowDialog(this). The Scripting dialog file also needs a using directive for CADKit.Scripting, which it probably relies on for the script types. Keeping the item in the frame's designer file, not built at runtime, keeps it editable in the designer and matches how Options is done.

Ordering matters because of the merge. The view's Tools items are appended into the frame's Tools menu, and the view's list starts with a separator. The frame-owned items, Options then Scripting, should therefore come first, with the merged refdes tools after the separator. I should still check that the merge actually happens on MDI child activation. A test should confirm that the frame exposes the Scripting entry and that script-list edits persist to the index file. The new refdes tests appear to cover the persistence through the dialog's list handling.